The tree control's scrolling code reaches the scrollbar through the base class, so any override of ScrollbarControl in this class or a subclass is skipped. This affects scrolling a node into view and auto-scrolling horizontally near the view edge. Both should use the control's own effective scrollbar.

At present, ScrollNodeIntoView calls BringIntoViewHelper and then sets VScrollPosition to TopNode's VisibleIndex, or to 0 when there is no top node. The horizontal auto-scroll path finds the zoomed viewable rectangle, picks a sign based on whether the mouse is left of it, and moves HScrollPosition by 16 in that direction. Both write through base.ScrollbarControl. A base. call is bound to the base class's member, so a hidden or overridden ScrollbarControl in this class or a derived one is bypassed. Position changes could then land on a different object than the one the rest of the tree uses. Switching both sites to this.ScrollbarControl sends them through the type's own resolution and keeps the computed values exactly as they are.

I still need to look at how ScrollbarControl is declared in this hierarchy. If it is virtual or hidden with new, the related changes elsewhere probably depend on these call sites picking up the override. I should also search for other base.ScrollbarControl uses. A test should check that ScrollNodeIntoView sets the vertical position to TopNode.VisibleIndex, or 0 with no top node. It should also check that dragging past either horizontal edge changes the effective scrollbar's HScrollPosition by ±16.